On Linux and macOS, the generated JWT signing key is saved to disk with whatever default permissions the process gets, so other local accounts may be able to read it. Off Windows, the key file should be readable and writable only by its owner.

Right now `JwtKeys` writes the key with `File.WriteAllBytes(_path, Protect(key))`, after making sure the directory exists. Any failure is caught, and the in-memory key is still returned and cached. On Windows I leave this path as it is. Elsewhere, `Protect` probably doesn't wrap the bytes, so the file effectively holds the raw key. `WriteAllBytes` gives it the umask-derived mode, which usually lets the group and others read it.

For non-Windows I plan to open a `FileStream` with `FileMode.Create` and `UnixCreateMode` set to user read and write. That mode only applies when the file is newly created, and it is still filtered by the umask. If the file already exists with a wider mode, truncating it keeps that mode. So I also call `File.SetUnixFileMode` on the open handle, and I do it before writing any bytes. That way the key never sits in a file with broad permissions. Errors still reach the existing catch.

A test on Unix should check that the file ends up with exactly user read and write. It should cover both a fresh path and a file that already exists with a wider mode.